A readings query that names several devices finds nothing. Each listed device narrows the result further, so asking for the readings of two devices gives none, when it should give every reading that belongs to any of them. I also want a guarantee that data entries holding double values, on devices and on readings alike, come back as floats after storage.

Today the query builder loops over `condition.Devices`. For each device it adds `Where(qr => qr.DeviceId == device.StorageId)`. Those filters are ANDed together, so two different devices can never both match and the result is empty. I will first collect the storage ids into a list, still throwing "Device has no storage id." when one is missing. Then I apply a single `deviceIds.Contains(qr.DeviceId)` filter, and only when the list is not empty, so a condition with no devices stays unfiltered. Building an OR expression tree by hand would also work, but `Contains` is simpler and should become an IN clause.

The first test stores the usual xl3 readings plus one reading for a second device, "60001". It then queries with `DeviceIs(xl3).DeviceIs(other)` and checks the sorted serial numbers: three "51234" and one "60001". The second test stores a device and a reading, each carrying `XRF_REAL_TIME` as a double. It checks that the values read back equal 1.5f and 2.5f. Because `Value` is probably an object, `Assert.Equal` compares the boxed types, so the value must really come back as a float. Whether the storage layer already converts doubles still needs a look.